Refreshing a playlist item's tags can crash when the item's file location is malformed, for example with invalid path characters or an empty path. A bad entry should be logged and skipped like other read failures, not bring the app down.

UpdatePlaylistTagData calls File.GetLastWriteTime on playlistItem.FileLocation before entering the try block. That call throws ArgumentException for an empty path or one with invalid characters. Because it sits outside the try, nothing catches it, even though the method already catches IOException for the tag read. A missing file is fine as it is: it returns a fixed 1601 date, and the later TagLib read fails inside the try. A malformed path never gets that far.

My plan is to move the modification-date check inside the try, keeping the early return when the date matches FileModificationDate. Then I add a catch for ArgumentException that traces the error the same way the other handlers do. That covers both GetLastWriteTime and TagLib.File.Create if either rejects the path. Wrapping only the date call in its own handler would duplicate the logging, so I prefer this. FileModificationDate is only set after a successful read, so a failed item gets retried next time. A test should pass an item with an empty or invalid-character location and check that the method returns without throwing and leaves the tags and date unchanged.